When loading the store, country or butler user lists fails, the exception escapes from an async void loader and can bring down the application. A failed load should be tolerated quietly: the loading flag still clears and the app keeps running.

Each loader, such as LoadStoreUsersAsync, is async void. It awaits a load task, sorts the result into a new ObservableCollection, and resets its loading flag (_LoadingBranchUsers, _LoadingCountryUsers, _LoadingButlerUsers) in a finally block. There is no catch, so an exception from the awaited task is rethrown on the calling context after the finally runs. Because the method returns void, no caller can observe that exception, and it probably ends up as an unhandled exception. The summary comment even says "no catch", which describes the current behaviour.

I want each try/finally to swallow the failure with an empty catch, and the summary to say that failures are caught. Turning the methods into Task-returning ones would push the handling onto every call site, which is a larger change. On failure the collection keeps its previous value and the flag still clears.

A test should make the load task fault and then check that no exception escapes, that the loading flag is false, and that the previous collection stays unchanged.